The directory entry list for compound files exposes methods with meaningless single-letter names such as a(int), c() and b(string). This makes callers, including the compound file tests, hard to read and maintain. The methods need descriptive names, and callers and tests need updating to match.

DirectoryEntryList wraps List<DirectoryEntry> but publishes its accessors under unclear names. a(int) returns the entry at a stream ID, c() returns the count, and b/c/e are overloaded across unrelated jobs like lookup by name, removing and copying. I am renaming them to what they do: Get, GetCount, FindByName, ContainsName, AddNew, RemoveByName, RemoveEntry, Copy and Read. The bodies stay the same. I am keeping the thin wrappers rather than switching callers to the indexer and Count, so every call site changes mechanically and the behaviour cannot drift.

The test walks the root's child tree in order through entries.a(...). It has to move to Get, or it will stop compiling. CompoundFile has many a/c calls, and they need the same update. Any other callers probably need a look as well. The test's expected name order and the storage-removal assertions stay as they are. They should keep passing, which confirms the rename changed no behaviour.